A document opened from file storage has no database connection, and its reference and bit mask editors cannot be used. Picking a group for a terminal in the single-reference dialog fails. Opening the bit mask dialog for a flags field fails, even though its definition file sits beside the schema. The drop-down on a reference field also fails. These editors should behave as they do for a database-backed document. They should list the document's own records, save the picked reference, and load the bit mask definition from disk. File-based editing is a normal way to work, so this matters.

When a document comes from file storage, `DBConnection` is null, not an unopened connection. Several places read a property on it unguarded. The bit mask definition loader checks `!document.DBConnection.IsOpened` to decide whether to read the definition file from disk, next to the schema. The reference dialog computes `usePaging` with `!document.DBConnection.IsMSAccess`. The grid's anchor reference control decides `loadFromXml` with `xmlDoc.DBConnection.IsMSAccess`. Each of these throws a null reference before any list appears.

The fix I want is to treat a missing connection like the case that already falls back to the document. In the definition loader, a null connection goes down the same disk-reading path as a closed one. In the grid control, a null connection forces `loadFromXml`, alongside MS Access. In the reference dialog, paging needs a non-null, non-Access connection, and partial mode still enables it as before. Because of operator precedence, the new null test has to bind inside the `&&` chain and not next to `|| document.IsPartialMode`. I could instead give file documents a dummy connection object, but that would hide the real state and could mislead other callers that check `IsOpened`. Explicit null checks at these three spots keep the meaning plain. Other readers of `DBConnection` may still need a look.

A test should open a file document and drive each editor. In `DictionaryRefSingle` it lists "Shops" and "Cafes", picks Cafes, and confirms the stored anchor ref. It builds the bit mask dialog through `CustomDialogFactory` with "Flags.xml" and checks that the title read from the definition is "Terminal devices". It also hosts an `AnchorReferencesControl`, checks that its list view shows both groups, and sets "Shops" through the text box.